Swipe directions are defined twice. The test helper keeps its own map of Right, Up and Down deltas, and the command-line swipe command keeps a separate lowercase map that also has left. They can drift apart. I want one shared, case-insensitive definition of swipe directions that both use.

Right now the test helper Play holds a private `swipes` dictionary with Right, Up and Down, and turns a name into a delta before it calls `Scene.Swipe(Vector2)`. The Program's "swipe" command builds its own lowercase dictionary each time it runs, and that one includes left. So the same 200-unit deltas live in two places, keyed by names that differ only in case. The plan is to keep one direction-to-delta table in Scene, keyed with `StringComparer.OrdinalIgnoreCase`, and have `Scene.Swipe` take the direction name. Both callers then pass strings, and the case difference disappears.

In Play, `Swipe` just forwards the name. `Miss` used `swipes.Keys` to find a direction other than `Enemy.debilidad`. I won't switch it to the shared keys, because that table now includes Left. Miss then might pick Left, and whether the enemy has that as a weakness still needs checking. So I keep an explicit Right/Up/Down list there. Program checks `ContainsKey` before swiping, so unknown words still throw `FormatException`. A test should confirm that Kill and Miss behave as before.